Device blocks are not being drawn during initialization. Entity rows reference a device, but the device lookup matches the wrong identifier, so no devices are found and every entity ends up with a null device. Devices should resolve correctly so their blocks get loaded and placed.

Right now the code loads every DeviceTables row with both block-definition includes, then filters on the client with deviceIds.Contains(x.Id). Later it pairs each entity with devices.FirstOrDefault(x => x.Id == item.DeviceId). The entities' DeviceId holds the device's DeviceId, not the table's row key Id. So the filter probably matches nothing, device arrives as null, and LoadBlockData returns ObjectId.Null for a null device. The block is then quietly skipped. Both places need to compare against DeviceId. The other initialization path has the same Id/DeviceId mismatch in its Where and FirstOrDefault and needs the same fix. Anything else that keys DeviceTable by Id to match entity rows still needs a look.

I'm keeping the client-side filter as it is. Moving it into SQL would be a separate change, and the existing comment says the filter is not meant to become a query. A missing device is still allowed to pass as null. A test should check that an entity whose DeviceId equals a device's DeviceId, with an Id that differs from it, gets a non-null device and a block id.